The test comment above the floor and ceiling area checks reads as if the floors themselves had no thickness. In fact only the ceiling is drawn without thickness. The comment should say that clearly, so that readers are not misled about what the expected 80 and 4 m² values assume.

In AvvioTests, the comment before the area assertions for Pavimento_7, Pavimento_8 and Soffitto_9 says "floors and ceiling (no thickness)". A reader takes the parenthetical to cover both the floors and the ceiling. The intent is that only the ceiling lacks thickness, while the floors probably have one. The assertions still check the top as drawn for all three elements: 80 for Pavimento_7, 4 for Pavimento_8 and 80 for Soffitto_9. The ambiguity only lives in the comment's wording.

The fix is a comment rewording: "floors, and the ceiling without thickness". The rest of the comment stays as it is, including the 10 x 8 m and 2 x 2 m sizes and the 10 cm rise of Pavimento_8 along x. I am not changing any assertion values or tolerances, because nothing about the behaviour under test changes and no new test is needed. Whether the floors really carry thickness is something the model-loading code decides, and I would confirm that there.